When a player leaves one dreamland and then enters another, the reused dreamland panel comes back wrong. It keeps the layout of the first map, so a tab 1 dreamland still shows the boss panel instead of the simple one. Its countdown also does not start over from the new entry's remaining time. Every entry should show the layout for the current map and a countdown based on the time the server sent for that entry, just as the first entry does.

The panel is built once and then hidden and shown again. In UIFairyland, Start sets up the leave button and starts `InvokeRepeating("CountDown",0,60)`, but Start runs only the first time, so a later show never restarts the tick. UICopyFairyInfo reads the `DreamlandDef` for the current map ID in Start to choose between the simple panel (tab 1) and the boss panel. That choice is therefore frozen at the first map. The time itself arrives through `CopyMap_RefreshTime`, which calls FairylandInit. On a re-entry the copy-left-time message probably lands while the panel is still hidden, so the view never picks it up.

I'll move the per-entry setup into OnEnable on both components. In UIFairyland I'll call `CancelInvoke("CountDown")` before the InvokeRepeating, so repeated enables never stack timers. The event registration stays in Start and Awake so it only happens once. UIcopyFairyland.Show will raise `CopyMap_RefreshTime` before `base.Show()`, so the view reads the current entry's time whenever it appears. That is simpler than caching the time in the panel. I still need to check that FairylandInit works when it runs more than once.

The test covers both parts. It enters sanctuary copy 3 with 1500 seconds and expects the boss layout and a countdown of 25 minutes. It then leaves, waits for the panel to hide, and enters tab 1 copy 2 on map 2002 with 720 seconds. There it expects the simple layout and a countdown of 12 minutes, formatted with string 30053.